The generated list and array wrappers that pass values between Python and .NET check a variant argument's kind by comparing it to bare numbers: 0, 1, 2 and 3. A reader has to know from memory, or from scattered comments, that 1 means a wrapped struct, 0 a managed object, and 2 and 3 a Python list or sequence. That makes the code hard to review and easy to get wrong when the generator changes. I want these checks to use readable names for each kind, with no change in behaviour. This should hold for this file and the other generated helpers.

In this file, each list operation that takes an element gets it from a VariantArg pointer named arg_0. The element is either the Value of an SiApiStruct<CgmRectangle> wrapper, when Kind is 1, or a direct cast of the GCHandle target to CgmRectangle otherwise. That covers Add, Remove, Contains, both indexer setters, Insert, IndexOf over a start/end range, and the counting loop. The extend and slice-assignment paths do the reverse with srcPtr. Kind 0 means the handle target is used as is. Any other kind is unwrapped through ISiApiStruct.Target. Other helpers in the same family have the same pattern: ToProtoList and ToProtoArray dispatch on 0, 2 and 3. The only documentation of what those numbers mean is comments such as "Kind 0 is a managed array, 2 a Python list, 3 a Python sequence".

Nothing here is broken at runtime. The problem is that the meaning of each number lives only in the reader's head and in those comments, and the same literals are repeated across many generated files. If the marshalling side ever renumbers a kind, or a generator template mixes up 0 and 1, nothing points to the mistake. So I want each comparison to name its kind: VariantKind.Object for 0, VariantKind.SiApiStruct for 1, VariantKind.PyList for 2 and VariantKind.PySequence for 3. The numeric values behind these names must stay exactly as they are, because the native side writes these integers.

A different option would be to pull the whole "unwrap struct or cast" expression into one helper, since it repeats almost verbatim in every method. That would touch more than I need and would change the shape of the generated code. I only want the named comparison, so each ternary keeps its structure and only its condition changes. I also keep the asymmetry between the two forms. Element paths test for SiApiStruct and treat everything else as a direct cast. The extend and slice paths test for Object and treat everything else as a struct wrapper. One of the array helpers writes this as Kind != Object with the branches swapped, and I keep that form so each site's logic stays exactly the same.

There is one edge to watch. ToProtoCollection also checks Kind == 4 for a sequence-backed collection holder, and I have not chosen a name for that value. That literal, and any other kind literal still in the generated sources, needs a look so it gets a name or is left consistently. How the Kind field is typed also matters. If VariantKind is an enum and Kind changes type with it, a bare comparison with 4 will no longer compile, so that site has to change in the same step. If VariantKind is a set of integer constants, the mixed form compiles but stays untidy. Comments that still say "Kind 1" or "Kind 0" should probably be updated to the names.

This is not local to one file. Every generated list, array and collection helper uses the same conditions, so the generator template has to emit the named form. Otherwise the next regeneration brings the numbers back.

Because behaviour must not change, the tests should pin down the existing behaviour. Add, Remove, Contains, Insert, index assignment and IndexOf should accept both a wrapped struct and a plain boxed value and give the same results as now. Extending a list with itself should still double it. Assigning a list to a whole slice of itself should still reverse it on a negative step and leave it unchanged otherwise. ToProtoList and ToProtoArray should still return the existing instance for an object, build a new one from a Python list or sequence, and throw for any unknown kind.